A few local variables in the encryption tool's main workflow have names that hide what they hold. One is called `ass` for the executing assembly, one is `object1` for a document-conversion helper, and one is `savePath` for something that is really a status result compared against success and cancel flags. These names make the code hard to read and, in one case, actively misleading. They should be renamed to say what they hold, without changing any behaviour.

In the EXE output branch, `ass` holds the result of `Assembly.GetExecutingAssembly()`. It is used to list the manifest resource names and to open the first resource whose name ends in ".EXE". The name is an unclear abbreviation and reads badly. In the document-conversion region, `object1` is a `FileConvertion` built from `conData.TransformType` and `allPrinters`, and it is only used to call `CheckPrinterExists()`. Its name says nothing about its role. The worst case is `savePath`, which receives the return value of `SaveKansaFileInfos`. That value is never used as a path. It is compared against `Constants.TOCLIENT_SUCCESS_FLAG` and `Constants.CANCEL`, and otherwise passed as message text to `CTMessageBox2.Show`. Calling it a path invites someone to treat it as a file location.

I'll rename them to `assembly`, `fileConvertor` and `saveResult`. Each is a plain local rename confined to its own block, so every reference sits in the same few lines and nothing outside the method can see these names. `assembly` does not clash with the `Assembly` type, because C# is case-sensitive. I should still check that no other local or field in the enclosing methods already uses these new names, where it would shadow or conflict. I'm keeping the class name `FileConvertion` as it is. Renaming a type reaches into other files and is beyond this cleanup.

Since this is purely a rename, behaviour must stay identical. The comparisons, the `DeleteFile(delFolders)` call and the message box text all keep their current logic. Building the project is the main check. An existing run through EXE output, printer detection for a conversion type, and a failed or cancelled file-info save should behave exactly as before.